On the Facebook game service, the shouldAuthFacebook flag passed to DoGameServicesAuthentication is silently dropped. Callers expect it to control whether the game server is also signed in to after the Facebook login, as it does on the other platforms. Today it has no effect here.

In FacebookGameServicePlugin, DoGameServicesAuthentication takes successCallback, failureCallback and a shouldAuthFacebook flag that defaults to false, but it calls DoFacebookAuthentication with only the two callbacks. Whatever the caller asks for, DoFacebookAuthentication runs with its own default for the third argument. Probably that argument decides whether the server is also authenticated. On this platform Facebook is itself the game service, so "authenticate Facebook too" should mean "also sign in to the game server", mirroring how the other plugins sign in to Facebook on request.

The smallest fix is to forward shouldAuthFacebook as the third argument. I won't rename or reshape the override, since it comes from GameServicePlugin and callers already pass this flag. I still need to check what DoFacebookAuthentication's third parameter and its default actually do, to confirm forwarding it doesn't change behaviour for callers relying on the default. A short doc comment should explain the flag's meaning on this platform. A test should check that passing true triggers the server sign-in after the Facebook login and passing false does not.